The console tool that restores a database backup into a local SQL Server instance has several unclear local names. The exit-code variable in the main routine is called `detExitCode`. The helper that opens a connection to the master database is called `DfOpenConnection`. The fallback connection string for integrated security is called `synconnec`. New maintainers cannot tell what these names mean, and one call to the result-display helper is split awkwardly across two lines. I want these renamed to names that say what they hold or do. Behaviour, messages and exit codes must stay exactly the same.

The entry routine keeps a single integer, starting at -1, that every branch updates. The readiness check fills it through a ref parameter, the restore step assigns it, the display helper can overwrite it, and the retry check turns a 0 into 17 when `_NroIntentosOpenConnection` is above 1. The routine prints it and returns it as the process exit code. It is called `detExitCode`, and the "det" prefix does not explain itself. `exitCode` says plainly what the value is, so I rename the declaration and every read and write of it in this method.

The private static helper `DfOpenConnection` builds two connection strings against `Initial Catalog=master` for the `(local)\` instance. It first tries SA with the given password. If it gets a SqlException whose message contains "Login failed for user", or whose number is 18456 with class 14, it falls back to a trusted connection through `TryOpenConnection`. The "Df" prefix is unclear and does not say that the connection is always to master. `OpenMasterConnection` says that. The fallback string is called `synconnec`, which reads like a typo. Its sibling is already called `useridConnString`, so `trustedConnString` matches that pattern and names the `Trusted_Connection=True` mode.

I considered going further, for example folding the two connection strings into one builder or using `SqlConnectionStringBuilder`. That would change behaviour in small ways, such as key order and escaping of the password, and this task is only about readability. The strings keep exactly the same contents, and the catch logic, error numbers and messages stay as they are. I also leave `DisplayInfo`, `IsReadyToCopyBackup` and `RestoreBackup` with their current signatures. Only the argument name passed by ref changes.

The method is private, so I only need to find callers in this class. Two of them sit in routines that log "Estableciendo conexión al servidor de datos...", one of them with the "(1)" suffix. Both must switch to the new name or the build breaks. I still need to search the rest of the project for reflection or string references to `DfOpenConnection`. That is unlikely for a private static method, but a quick search is cheap. Any XML doc comment that mentions the old name should be checked too. The comment above the method describes its parameters, not its name, so it probably needs no edit.

I also join the split `DisplayInfo(ref ... detExitCode, ...)` call onto one line while renaming the argument. This is a pure formatting change with the same message text, "Número de argumentos erróneos", and the same error code, `MissingValue`.

There are no edge cases beyond missing a rename. The main risk is a compile error or leaving a stale reference. A test, or a manual check if no harness exists, should confirm that exit codes behave as before. Null arguments should still print "Exit code: -1", assuming `DisplayInfo` behaves as it does today. A successful restore should return 0, or 17 when the connection needed more than one attempt. The SA-login failure should still fall back to the trusted connection.